Line and polyline items in the GUI draw list never take the primitive drawing path, because that path only accepts the contiguous range of draw list types from primitive clear to polygon. Lines and polylines should be drawn as primitives like the other shape types. Separately, the pipeline state set up at device creation (viewport, shaders, layout, sampler, blend state) should be re-appliable on its own, without recreating the device.

Right now, in the loop in processDrawing over activeDrawList, an item goes to drawPrimitive only when dli.t lies between DLT_PRIMITIVE_CLEAR and DLT_POLYGON inclusive. The old comment says this range is assumed contiguous and warns that reordering the enum changes which items qualify. DLT_LINE and DLT_POLYLINE sit outside that range, so they fall through to whatever handling follows. Moving them into the range would mean reordering DrawListType, which the comment itself flags as risky and which could shift other items in or out. So I keep the range test and add explicit equality checks for DLT_LINE and DLT_POLYLINE, and I rewrite the comment so it names all the types that qualify. I still need to check that drawPrimitive handles these two types. A test should confirm that line and polyline items reach drawPrimitive and that no other type changes path.

The tail of the device-creation routine binds the viewport from GUI.rvp, the input layout il, the triangle-list topology, the shaders, sampler ssNorm and blend state bsRef to the stages, and then returns true. I am moving those bindings into a private static bindStages, which the creation routine calls before returning true, so startup behaves the same. The likely reason is that the resize path, or something after a resource rebuild, needs to rebind these stages, for example once rvp changes. Which callers should use it still needs a look.